Armed effects and armour breaks keep their old strength after they have run out. A block charge, a riposte or an armour break from a strong roll, for example one made at a higher affix power, stays stored after its window expires. Any later, weaker trigger then arms at the stale, higher percentage, because only the larger value is ever kept. Each new arming after the old one has lapsed should start from that trigger's own strength. Otherwise changing the affix power, or a weaker follow-up, has no visible effect until something else resets the state.

The three mechanics share a pattern. The kinetic charge sets ChargePct to the larger of the old value and the roll's magnitude and sets an eight-second ChargeUntil. Riposte does the same with RipostePct and a three-second RiposteUntil on every new dodge. The armour break keeps the strongest Pct, capped at 80%, and only ever extends Expires. Nothing clears the percentage when the window lapses. So the max-of rule, which is meant to stop a weaker trigger from downgrading an active effect, also carries an old, higher value into a new window that should have started fresh.

The fix I want is small and sits in each place. Before taking the max, I check whether the stored window has already ended (ChargeUntil, RiposteUntil or Expires is at or before now). If it has, I zero the percentage first. While the window is still active, the strongest value still wins, which keeps the intended behaviour. I prefer this to clearing the state in a timer or at consume time, because the stale value can only cause harm at the moment a new value is merged in. Checking right there covers every path with no extra bookkeeping. The expiry-equals-now case counts as expired, which matches the reading that the window has closed. The comments on these spots need updating so they say "active" or "armed" rather than simply "strongest".

The tests need to pin down both directions. In the first, I arm the charge and the riposte at power 2, let the next hit use them, wait, then arm again at power 1. The second arming must read half the first, to two decimal places, for both the charge and the riposte. In the second, I extend the existing armour break test. After the strong break expires and armour is back to normal, I hit again at power 0.5. The armour lost should be half of what the first hit removed. I reset cooldowns and invalidate the affix cache between runs so only the stale state could explain a mismatch.